When the game switches to Chinese, only the sprites in the last Chinese resource folder get swapped in. Images whose Chinese art lives in any earlier folder keep their English sprites. That leaves a half-translated UI. Chinese sprites from every configured folder should replace their English counterparts by name. The language test should also catch the problem. Right now it only checks one sprite in one folder, so a regression like this slips through.

In LanguageManager, the loop over the resource folders in stringarrp loads each folder's sprites with Resources.LoadAll. It then reassigns spriteArr to a new array sized for that folder alone, writes into it at index j, and adds each sprite whose name isn't already a key to the ht hashtable by name. spriteMun keeps counting across folders, but spriteArr is thrown away and rebuilt on every pass. Anything later code reads from spriteArr, probably using spriteMun as the length, therefore only reflects the last folder, and the indices no longer line up with the count. I grow spriteArr with System.Array.Resize to spriteMun plus the folder's count, then write at spriteMun - 1 after incrementing. The array then accumulates across folders and stays consistent with spriteMun, and the ht entry points at the same stored sprite. I prefer this to moving the allocation outside the loop, because the total isn't known until each folder has been loaded. The !ht.ContainsKey guard is unchanged, so a duplicate name still keeps its first-loaded sprite.

For the test, ChineseArt currently writes only btn_play.png under chinese/UI 2.0/2.0. I also add btn_shop.png under chinese/Textures, which the comment calls the last folder. EnglishImage takes the sprite name as a parameter. The test then loops over both names, asserting that each image gets a different sprite object carrying the same name. This pins down that sprites from both the first and the last folder get swapped. Separately, I'm renaming YszcScripte to YszcScript and updating its uses in Program and ADManagerTests.